Checking whether a time-limited bag is currently on offer loops over every offered bag and looks up each one's table row. This is wasteful, since the check only needs that one bag's end time. The result should stay the same: the bag is open when the server has sent it and its end has not yet passed.

Right now CheckOpenState reads the current server time and then walks through every entry in ActivityTimeManager.TimeLimitBagEndTime. For each entry it calls DataInstance<Tab_TimeLimitBag>.Instance.GetDataById on the key and compares the returned row to the bag by reference. It returns true as soon as an entry matches and its end time is still in the future. So one open check costs a table lookup for each offered bag whose end has not passed, until one matches. It also depends on the table handing back the same object instance, which I would rather not rely on.

The dictionary is already keyed by bag id, so I can look the bag up directly with TryGetValue and compare the current time against the end it returns. For that, Tab_TimeLimitBag needs a public Id field. I still need to check that whatever fills Tab_TimeLimitBag rows also sets Id to the same key the server uses. The comparison stays strict: an end time equal to now counts as closed. A bag the server never sent is still closed.

A test should cover three cases: a bag with a future end is open, a past end is closed, and a missing id is closed.